Two SCPI file commands crash on malformed input. The disk-free-size query fails when its path parameter is shorter than two characters. The file-write command fails when its data is not valid base64. Both should report an error in the error queue and return failure instead of throwing.

QueryDiskFreeSize takes the first parameter and strips its first and last characters with Substring(1, Length - 2). That assumes the value is wrapped in quotes. A value of length 0 or 1 makes the length argument negative, so it throws ArgumentOutOfRangeException. I'll check the length up front. If it is less than 2, I push CustomError.InvalidPath and return false, which matches how other failures in this class report. A quoted empty string of length 2 still passes and yields an empty root path. How that empty path is handled further down probably needs a look.

In the write handler, Convert.FromBase64String runs inside the FileStream using block. Bad data throws FormatException there. With Truncate mode the file has probably already been opened and emptied by then. So I'll decode first, catch FormatException, report ParameterOutOfRange and return false before the file is touched. Tests should cover a one-character path, an empty path, and invalid base64 in truncate mode leaving the existing file contents intact.